T_ForceMove_Manager compares move kinds and jump states against bare numbers that RENLETEC_ForceMove_Manager also checks at the same places. Nobody can tell which number means push, track back, dash or landing. I want those values named in the class, matching the numbers the two managers already agree on, so the checks read clearly and stay in step.

Today the partial class T_ForceMove_Manager works with move-table kinds and jump states as plain integers. According to the comment I'm writing, 2 or 8 is a move, 4 is the arc, 7 is push, 9 is track back, and 10 to 12 are dashes and runs. For jumps, 3 is rising, 5 is dropping and 6 is landing. RENLETEC_ForceMove_Manager probably tests the same numbers at matching points, so the values have to stay exactly as they are. I'm adding two private enums to this partial, moveType and jumpState, with explicit values, plus a short comment that ties them to those numbers. A static class of int constants would also work, but enums give the values a type and keep them scoped to the class.

The numbers are sparse and out of order: move runs 2, 4, 8 and jump has 0 for no jump. That means no enum may rely on implicit ordering the way the new Enum_AIMoveType does. MT_TarckBack keeps its spelling for now. The places in the other partial files that compare raw ints still need a look, and they need casts wherever they switch to these enums. A test should pin each enum member to its integer, so nobody can renumber it quietly.